The tray icon picks one status to show when several things are wrong at once, but no test holds that choice in place. The rule is that a disconnected printer outranks a print error, and a print error outranks a missing shop link. The icon, the status row, the tooltip and the shop row should all follow that order. When nothing is wrong, the warning icon and the shop row should go away. Very long printer names should be cut short in the menu. I want a test that holds each of these so a later edit cannot quietly change what the cashier sees.

Belgi keeps the latest state in a private field, holat, and draws it in a private method, Korsat. Korsat sets the NotifyIcon's icon, switching to the ogoh warning icon when something is off. It also fills the menu rows holatQator, printerQator and dokonQator and sets the tray text. The existing tests cover balloons and the printer-switch flow, but none of them checks the precedence between the three failure sources. None checks the long-name truncation either.

Reaching each combination through the real paths would need a live printer and a shop connection. That is slow and hard to keep deterministic, so I won't do it. I'll build holat directly with Dasturga.Json, set it on the field by reflection and call Korsat the same way. A small local delegate takes three inputs: printer connected, error text and shop linked. It returns whether the icon equals the ogoh icon, so each case is one call plus a few asserts on the rows. The JSON carries a 45-character printer name. I expect printerQator to show 37 of those characters followed by "...". I still need to confirm that Korsat's cut-off really lands there and not one character either side.

The cases walk the order from the top down. With the printer off, a paper error present and the shop linked, the warning shows and the status row says "Holat: printer o'chiq yoki kabeli uzilgan", so the error text is hidden. With the printer on and the same error but no shop link, the status row shows "Holat: qog'oz tugadi", so the error beats the missing link. With no error and no link, the warning is still up and the tooltip reads "TORVOTRA: do'konga ulanmagan: kassani oching". With everything fine, the icon is no longer ogoh and dokonQator is hidden. That last case matters as much as the others, because a state stuck in warning is the easiest regression to miss.

This file will now use BindingFlags and EventArgs in several places. I'll add usings for System and System.Reflection and shorten the older OnBalloonTipClicked invocation to match; that call behaves the same. Everything runs inside Yordam.UI and disposes the Belgi, like the neighbouring tests.